When the viewport begins partway through a week, that week's adorner band is never drawn on first render. The gate only lets through weeks whose first day is inside the viewport. Any week partly on screen should be shown when its render request arrives, so partly visible weeks aren't left blank.

In OnRenderingRequested, a week already on screen just has its renderers swapped. An unseen week goes to ShowAdornerBandWeekAsync only when currentViewport.Contains(args.Week.BeginningDayOfWeek) holds. If the viewport starts on, say, a Wednesday, that week's beginning day lies before the viewport. Its request is dropped even though most of the week is visible. It then probably never gets drawn, because it is not "scrolled in" in any sense that would trigger a later request. The right test is overlap, not start-day containment. Converting the viewport with TermToWeeks and checking whether it contains args.Week gives that.

The other weekly layer view has the same start-day check in its combined condition, so I'll change it the same way and update both comments. A test should put the viewport's first day mid-week and assert that week renders. It should also keep a fully off-screen week ignored and cover a week that only partly overlaps the viewport's last day.